Repeated device-ID lookups on Android create Java-side wrapper objects that are never released, so references pile up until the garbage collector finalizes them. The lookup should return the same ID as before while releasing every Java object it touches as soon as it is done.

In PhoenixAdsModel, the device-ID path builds a chain of four wrappers. It creates the host class, reads the host object from a static field, asks it for the resolver, then creates the settings class and calls the static getter. None of these wrappers is ever disposed. Each one holds a Java reference until its finalizer runs. MarketingScript.GetDeviceID will probably route through this method too, and its installed-app scan has the same per-iteration leak on appInfo, so I'll fix that as well.

I'll use C# using declarations instead of nested using blocks. The order of the chain stays readable, and each wrapper is disposed at the end of the scope in reverse order. That happens after CallStatic has returned, and the string it returns is a managed copy, so disposing afterwards is fine. It also keeps resolver alive while it is passed as an argument. If a call partway through throws, the wrappers already created are still disposed. Using declarations need C# 8, so the project's language version needs a check. A test should confirm that repeated calls return an unchanged ID and that Java reference counts do not grow.